On the TV build, the login screen's own login path is not covered. The check today only proves that the arrows move the focus and that Enter opens the forgotten-word panel. What a TV user actually does is press Enter on login. That should open the QR-code panel, which asks the scan-login socket for an image and shows the code, the instruction text and its buttons. From that panel, Down then Enter should lead back to the login panel. A confirmed scan should fetch the user's info and land on the main UI with the QR canvas gone.

Arrow navigation of the home map's areas is wanted next. It is blocked for now because those buttons have no positions.

The current TV test presses RightArrow then Return and looks for ForgetWordPanel. It checks that the agree image appears and that exactly one TVKaung appears before it. That proves the focus moves, but it never exercises the login button, which is the path that matters on a TV. I want the test to press Return on the default focus and take the first tree dump before the first "SEND " line. That dump should show the agree image and one TVKaung. After that, the output should contain the getimg request sent to the scan-login socket, with empty Id and Data. The QR panel's subtree should also be there: QRCode, the instruction Text, Btn_Close with its Farme, and Btn_OtherLogin.

When I pin the exact subtree text, two things in the player and its tree dump get in the way. First, the dump drops every child whose alpha is 0. Some parts of this panel are probably transparent but still touchable, so they vanish from the dump even though a user can focus or press them. I'll narrow the rule so a zero-alpha child is skipped only when it is also not touchable. Given operator precedence, the condition reads as not visible, or (transparent and not touchable), or inactive. Second, Btn_OtherLogin's Farme looks like the focus frame. It should not show beside the frame on Btn_Close, so the player setup deactivates Btn_OtherLogin/Farme explicitly, not just the button. The expected text has Btn_OtherLogin with nothing under it, and that is what this pins.

Next comes DownArrow then Return from the QR panel. The check is that the last LoginView dump contains LoginPanel again, so the user can back out. The confirmed-scan path needs a scripted server. I'll add a small Map helper that builds the path to a map file under PlayerRun.Root in tests/data/<name>/map.txt. A "qrlogin" map then drives a run with --web. After Return and a wait of 3, the output should show the POST to Account/GetUserInfo and a MainUI component, and QRCodeCanvas must be gone. That checks both that login completes and that the QR screen is torn down.

In the phone-number test I'll swap the IndexOf/Assert.True pair for a plain Assert.Contains on the quit prompt. It checks the same thing and fails with a more useful message.

I also want a test for the home map. Up moves to an area, Enter opens it (AchievementUI), Return comes back to MainUI with the focus on the TVKaung after Btn_Setting, and Right plus Enter opens MyGuanZhu. But the framed buttons in mainui.unity3d all sit at 0,0, so no arrow can choose between them. I'll write the test now and mark it skipped with that reason. The intended behaviour is recorded and the test turns on once those positions exist.